Two failure paths in the tray app go wrong quietly. When a downloaded document cannot be written for a reason other than a name clash, such as a missing folder, the app keeps trying new "(n)" names and never stops, and the parse command hangs. When an upload to the server fails, the app still logs "File uploaded", drops the task and deletes the edited file, so the user's changes are lost. Both cases should fail visibly instead. A write error should reach the caller. A failed upload should keep the task and its edits so a later timer tick can retry.

Right now the save loop in the download path catches every exception from File.WriteAllBytes. It treats each one as a name clash, appends "(n)" to the file name and tries again. If the target folder does not exist, no new name will help, so the loop spins forever. On the upload side, client.Execute's response is thrown away. The code clears fileData and logs "File uploaded" whatever the server did, so the caller goes on to delete the temp folder and the saved task. The fix is to narrow the catch to the case it was meant for, with catch when the file already exists, and to check response.IsSuccessful and throw "Upload failed: " with the error message or status code. Then the existing task-handling error path should take over.

The tests need to pin down both behaviours. For the write failure, I register an unlisted type (application/pdf for "Scan"). That probably routes the file to a location that does not exist in the test setup. I then expect DoParseCommand to surface a DirectoryNotFoundException. Because the old behaviour was an endless loop, I run the parse on a background thread and Join with a 10000 ms limit, so a regression fails the test instead of hanging the run. The Form must already exist on the test thread before the worker touches it.

For uploads, the existing save-and-close test and the new one share their setup, so I pull it into a SaveAndClose helper. The helper takes an optional callback that runs before the editor stream closes. The failing test uses that callback to stop the fake Api. It should see the "Error while handling task: Report.docx, Upload failed: " log at least twice, which proves the timer keeps going. The temp file should still hold "report v2", one saved task should remain, and "File uploaded" should never appear.